When a paper timing whose bundle lists the same page more than once is saved and loaded again, the loaded bundle does not come back with the same page sequence. For example, a bundle holding pg1, pg2, pg1 should round-trip exactly as pg1, pg2, pg1. Today the repeat is probably dropped or folded together on load. Timing bundles must survive save and load unchanged, because the page order, repeats included, is part of what the author defined.

Saving writes one PFPageReferBase for each refer that EnumPages returns, in that order, so a repeated page should reach the saved form. Loading walks pfTimingBundle.PageRefers and rebuilds each refer through timingBundle.AddPage. A repeat is probably lost there: AddPage likely rejects or merges a page that is already present, which suits interactive editing but not restoring a saved list. I still need to read AddPage to be sure. Instead of loosening AddPage and changing how editing behaves, I plan to append the refers directly to timingBundle.PageRefers. That keeps the stored order exactly, repeats included, and mirrors how AccumulativeRefers is already restored right below. I also need to reword the comment on the save side. It currently says refers are added back through AddPage. It should say they come back in the same order, repeats included.

For the test, I'll build a TimingBundle "t1" with a 600 standard time value and two empty limits. I'll fill it through InitPages with PageIdentifierRefer pg1, pg2, pg1, then wrap it in a PaperTiming and round-trip it through ProfileFacade.SavePaperTimingToString and LoadPaperTimingFromString. The test should check that the single loaded bundle's GetPageSIDs equals pg1, pg2, pg1. That covers both the repeat and its position. InitPages is probably the supported way to seed a list with duplicates, but that is worth confirming.